Server response handlers across the UI test the "state" field against a bare literal 1 to decide success. The store screen's handlers do this too, so readers must guess what 1 means. Success checks should read as a named result code, with unchanged behaviour.

In the store layer, both `result` and `resultBuyCash` parse `result["state"]` with `int.Parse` on a string cast and only take the success branch when it equals 1. That branch writes `inventory_count_equipments` or `cash` into `SYGameDataManager`. The literal says nothing about which result code it stands for. The same pattern repeats in many other layers and popups, so I'm handling it project-wide, not only here. I'm using `SYDefine.eRESULT.OK`, cast to int, for the general handlers.

For `resultBuyCash` I'm comparing against `COST_RESULT_ERROR.OK`, since the cash purchase response probably uses the cost-related result codes. I still need to confirm that both `OK` values equal 1. Otherwise the success path would silently change. Parsing, the cast that throws on a non-string "state", and the non-success paths all stay as they are. A test should pin down that a state of "1" still updates inventory count or cash, and that any other value leaves the user info untouched.